The TachiFox report and activity views no longer build against the current WelleRex library. Its enums, such as ReportTime, ActivityStatus and Language, now sit inside WelleRex.Models.Base. Several members have new names, and the old ReportTime.ActivitiesCurrentData is gone. The views need to compile again, and reports should default to UTC time.

This view data opens WelleRex.Models.Base with a plain using directive. That only works while Base is a namespace. Base now holds the enums as nested types, so the directive fails and every bare ReportTime reference breaks. I plan to use "using static WelleRex.Models.Base" so ReportTime, ActivityStatus and the rest stay reachable by their short names. The other choice is to write Base.ReportTime at every use. That would touch far more lines across the many view-data files that share this import. The initial _reportTime is ReportTime.ActivitiesCurrentData, which no longer exists. I will set it to ReportTime.UTC. The activity code applies its offset correction only when the value is ReportTime.Lokal, so a UTC default means no local shift unless the user picks one.

Other places have to follow the same way. They need the German member names (Lokal, Arbeit, Lenken, Ruhe, Bereitschaft), Language under Base, and WelleRex.Settings in place of Commons.Settings. One risk remains: settings.RapportTime is cast straight to ReportTime. I still need to check that stored integers map onto the new enum values in the same way. A test should pin down that a new report view starts in UTC. It should also show that an activity report built in that mode applies no local-hour correction.